Across the PCMigration pages, the method that handles clicks on hyperlinks built by CommonTools.SetHTMLLanguage is named RoutedEventHandler. That is the name of a WPF delegate type, so call sites are confusing to read. Give these handlers a name that says they handle hyperlink clicks.

In this file, the download instructions TextBlock, txtBlockForDownload, is filled by CommonTools.SetHTMLLanguage. A public method called RoutedEventHandler is passed as the click callback, and it casts the sender to a Hyperlink. Because the method carries the same name as the delegate type, a call like SetHTMLLanguage(..., this.RoutedEventHandler, ...) looks as though it passes a type rather than a method group. I'm renaming it to Hyperlink_Click, which follows the usual Control_Event convention, and updating the one call site here. The body stays as it is.

The same pattern shows up in several other pages: the link-change page, the old-PC version check, the privacy and terms pages, and the file selection summary. One of these has an empty private handler. I'll rename all of them the same way, including the one comment that mentions RoutedEventHandler by name. The method here is public, so I still need to search the solution for any XAML or code-behind that refers to the old name. No behaviour changes, so I'll rely on a successful build and a quick click on each link to confirm.